The elapsed-seconds calculation in the FPS timer helpers, GetFPS and SecondGone, divides a tick difference by a hard-coded 10000000.0f and wraps the result in a redundant Convert.ToSingle. Readers must trust a comment to know the literal means ticks per second. The unit should be self-evident and the code simpler, with timing behaviour unchanged.

Both GetFPS and SecondGone compute seconds since LastUpdateTime by subtracting DateTime ticks and dividing by the literal 10000000.0f. The quotient is already a float, so the Convert.ToSingle call does nothing. The magic number is correct, since a tick is 100 ns, but the comment in GetFPS exists only to explain it, and SecondGone repeats the literal with no comment explaining it. I will divide by TimeSpan.TicksPerSecond cast to float. That names the unit and lets the comment drop the "from 100 ns ticks" part. The value is the same, and the long tick difference still converts to float, so the result should match. The thresholds stay as they are: d >= 1 in GetFPS and d > 1 in SecondGone.

I considered pulling the shared calculation into a helper. With only two call sites that feels heavier than this cleanup needs. Related renames elsewhere, such as temp becoming doWork in the refresh loop, belong to the same readability pass. A test should check that SecondGone stays false at exactly one second and becomes true just after.